The test that checks cleaning returns everything to the pools, and that a reused edge drops its old splitters, only covers normal play. It should also cover level-testing mode. That mode may build the road meshes differently, so it needs the same guarantee.

Today the test is a single Fact. It loads the level, runs 160 frames, and picks a segment with road.Find("Meshes").Find("Road_0").GetChild(0). That path assumes the meshes are always laid out under Road_0. When Level.IsLevelTesting is set, the hierarchy under Meshes probably differs. If so, the hard-coded lookup would find nothing or the wrong object, and the test would fail or check the wrong thing.

I'll turn the test into a Theory with false and true, and set scene.Level.IsLevelTesting from the parameter before loading. Instead of a fixed path, I'll search the direct children of Meshes plus the children of Road_1 and take the first one tagged "edge_segment". That way one lookup works for both layouts. The "edge_segment" tag is already used elsewhere for segments. Road_1 is a guess about where segments live, and I still need to check it for each mode. The rest of the test should behave the same in both modes. It checks that objects go back to Pools on clean and that old splitters are dropped when an edge is reused.